Choosing another wallet account from the wallet page's selector does not work as intended. The page's handler cannot tell whether the switch took effect, so it cannot put the selector back when the profile is unknown or has no valid address. It also wants to reload balances only while the wallet page is still the one on screen. The page should report success or failure, revert on failure, and refresh balances only when that page is still displayed.

ActivateWalletProfileFromPageAsync returns a plain Task. It gives up silently when settings.ActivateWalletProfile refuses the id, or when the active profile is null or lacks a valid address. Otherwise it holds the sync gate, switches wallet and chain, rebuilds the UI and shows the "wallet" page. The selector handler on the wallet page awaits a TrySwitchActiveWalletProfileAsync to get a bool, and it also calls page.EnsureFastStart, page.IsCurrentPage and page.LoadBalancesAsync. WalletPagePanel only carries LoadBalanceStatusAsync, so those calls have nothing to land on. CouldStillBeCurrent also takes an ApprovalFollowUp whose type still needs a definition.

I would rather have the existing method return bool than add a second switch method that wraps it. So it returns false on both early exits and true once the rebuild finishes, and the handler awaits it directly. On WalletPagePanel I add IsCurrentPage, which is true when the panel is not disposed and FindForm still finds a form, because ShowPage and BuildUi detach the previous page. I also add LoadBalancesAsync, which invokes LoadBalanceStatusAsync or returns a completed task when none is set. The handler drops the EnsureFastStart call. I define ApprovalFollowUp as a record struct around the operation snapshot, plus a small IsSamePositionOperationContext helper that feeds it into CouldStillBeCurrent.

One edge case: a successful switch calls BuildUi, which probably replaces the page the handler holds. So IsCurrentPage is likely false afterwards, and the balance reload is skipped on the detached instance rather than run against it. Tests should pin the false result for an unknown id and for a profile without a valid address. They should also check that IsCurrentPage turns false after the panel is removed from the form or disposed, and that LoadBalancesAsync with no delegate completes without throwing.